The Hive-to-Snowflake table name replacer does not line up with the shared AST and delegate APIs. It uses a dedicated table-name priority level and a "qualified original" name format that probably no longer match what the shared enums provide. It also imports an assessment interfaces namespace it does not appear to need. The sibling HvToSnow replacers have the same mismatches. The replacer should build against the current API and still do its job: qualify unqualified table references, and leave alone any reference whose qualified text would not change.

Today `HvTableNameReplacer` reports its `SCPriority` as `PriorityLevel.TableName`. In `IsApplicable` it renders the table's current name and the name from `HvNameProvider.GetNewName` with `NameFormat.QualifiedOriginal`. It applies only when an ordinal comparison of those two strings finds a difference. The expression variant, `HvTableNameExprReplacer`, does the same thing with `TableNameExpr`. The insert replacer uses `MEDIUM` and `SingleNameFormat`. These names probably don't match the current enum members, which seem to be `PriorityLevel.Medium` and `NameFormat.SimpleQualified`.

I'll move the replacer to `PriorityLevel.Medium`, the level its siblings are also moving to. I'll use `SimpleQualified` for every name rendering in the file, including the early `oldName` computed in `IsApplicable`. The rule that matters is that the old and new names go through the same format. Otherwise the ordinal comparison could report a change for an already-qualified name and rewrite it again. I'll drop the assessment `using` if nothing else in the file needs it.

Two risks need checking. First, several replacers will now share `Medium`. I need to confirm that the order between the table-factor replacer and the expression replacer no longer matters, or is settled some other way. Second, `SimpleQualified` may render quoting or case differently from the old format. If so, quoted and unquoted forms of the same name might compare differently.

Tests should cover three cases. An unqualified table in a FROM clause gets qualified using the custom schema and database. An already fully qualified name is left untouched. An unresolved name is still qualified, as the comment in `IsApplicable` says.